When a fresh install creates pos.msg as an empty database, the first status message written through DalShowMsg fails because the bi_t_message_info table does not exist yet. Messages should be stored on a brand-new install without any manual database setup.

Today DalShowMsg only has the shared lock object objMsg and methods like SendMsg that run SQL against bi_t_message_info in the database at DataUtil.ErpDbPath. Nothing creates that table. When the provider makes pos.msg empty on first use, every insert or read fails until someone builds the schema by hand. I want the table to exist before any method in the class touches it.

A static constructor fits. The CLR runs it once, before the first static member is used, so SendMsg and the other methods need no changes. "create table if not exists" makes it harmless on databases that already have the table. Its columns are guid varchar(50) primary key, state int, msg text, nowDate datetime and isShow varchar(1). I wrap the call in try/catch and log through DataUtil.Log instead of rethrowing, because an exception in a static constructor leaves the type unusable for the rest of the process. If the create fails, later calls will report their own errors.

I should check that state int matches what SendMsg writes for its bool. A test should start from an empty pos.msg, call SendMsg, and confirm a row lands in bi_t_message_info.